When the account settings open with a saved master client code, the first client code in the list gets briefly selected as master before the saved one. That first code can end up wrongly treated, e.g. dropped from the model's sub-accounts. The saved master should be restored without disturbing other codes.

Right now, after filling CmbxMasterAccount from _terminal.GetClienCodes(), I always set SelectedIndex to 0 and only then switch to the model's MasterClientCode if it exists in the items. Setting the selection fires CmbxMasterAccount_SelectionChanged immediately. That handler removes the chosen code from both lists and, as far as I can tell, from the model's sub-accounts too. The old comment assumes the handler restores code 0 through _prevAccount when the real master is selected. That restoration probably covers the lists but not a sub-account entry that was already stripped from _tmpAccModel, so a saved configuration gets silently altered just by opening the view.

Rather than making the handler undo its side effects more thoroughly, I'll avoid the spurious first selection altogether. If MasterClientCode is non-null and present in Items, I select it directly. Otherwise I fall back to index 0. This keeps the no-saved-master case behaving as before. A test should open a model whose master is not the first code and whose sub-accounts include the first code, then assert the sub-accounts stay intact. A second test should check that a null master, or one missing from the list, still selects index 0.